In the Title screen script, the flag that tracks whether the title BGM has started is misspelled as "BMG". That makes it hard to find when searching for BGM handling. The name should read "BGM" so the code matches the sound terminology used elsewhere, with no change in behaviour.

Each frame in Title, the private bool mIsBMGPlay gates a check. Once the fade-out has ended and both FadePanel.Ins and SoundManager.Ins exist, it calls SoundManager.Ins.PlayBGM(2) once and sets the flag to true. The logic is fine. The name transposes the letters of BGM, so anyone grepping for "BGM" misses it and readers have to stop and decode it. I am renaming the field to mIsBGMPlay in its declaration, the check, and the assignment. A serialized-field or property approach would be overkill; a straight rename keeps the play-once behaviour identical.

The field is private, so nothing outside this class should reference it. It is also not serialized, so Unity scene data is not affected. I am doing the same cleanup elsewhere: bmgCnt becomes bgmCnt in StageManagerEnding, and the unclear _80frameFlam local becomes itemFrame in StatusUIManager. There is nothing new to test. Compiling cleanly and hearing track 2 start exactly once on the title screen after the fade is enough.